Two AudioFormat instances that hold the same seven codec settings are not treated as equal today. Comparisons, change detection and dictionary or hash-set lookups therefore treat identical formats as different. AudioFormat needs equality based on its values so identical settings count as the same.

AudioFormat only overrides ToString, and that just returns base.ToString(). Equals and GetHashCode therefore fall back to reference identity, so a freshly parsed format never matches a stored one even when every field agrees. Other value types in the project, TestTone for example, are getting field-wise equality at the same time, and some nodes now take an initData value. Those nodes probably compare stored values against new ones, so AudioFormat needs the same behaviour. I override Equals to pattern-match the other object as AudioFormat and compare LinearPCM, DolbyDigital, AAC, DolbyDigitalPlus, DTS, DTSHD and DolbyTrueHD.

For GetHashCode I XOR the seven fields. That works only if they are int-like, which I still need to confirm. XOR is weak, because swapped values collide, but it stays consistent with Equals. Tests should pin down that equal fields give equal objects and equal hashes, that one differing field makes them unequal, and that null or another type returns false.